The scene-building code has several helpers that each create a localized text label, and they take their arguments in different orders. The challenge prefabs take the name first, then the parent and the key. The pause screen takes the parent, then the name and the key. The main menu takes the parent, then the key and the name. Because the name and key are both plain strings, swapping them compiles cleanly and only shows up as a wrong or missing translation at runtime. I want one way to build a localized label, used the same way by every menu and HUD.

Right now the challenge menu code calls ChallengePrefabs.Label(name, parent, key). That helper makes a UI object with a Text and a LocalizedText, sets localizedKey, and returns the Text. The pause screen has its own Label(parent, name, key). The main menu scene has a Label(parent, key, name). All three do the same thing. The difference in argument order is the real hazard. Every argument after the parent is a string, so a call written with the wrong helper's convention still compiles. It then builds an object whose key is "Title" and whose name is "ChallengeMode_Title", and nothing complains until someone sees the text on screen.

I'll make MainMenuScene.Label the single helper and delete ChallengePrefabs.Label. In this file, each call moves to the (parent, key, name) order: the title, the back button text, the targets and best labels in the preview's stats, and the friends leaderboard title. The challenge HUD and results buttons need the same rewrite, as do the pause screen's level-select, world-select and stars titles. I chose the main menu's version over the challenge one because the main menu already builds most labels and already uses this order. Keeping its order means its own call sites stay as they are. I still need to check that MainMenuScene.Label is public static and reachable from the challenge and pause builders, and that it adds the same components as the helper being deleted. Whether the pause screen's local Label can go away entirely depends on its remaining callers, which I need to look through.

The controls display is the other duplicate. Both the main menu and the pause screen build it by hand: AllContents, a title, one contents object per ds4/keyboard/xbox, each with the five Controls_* labels, then a Blank and assignment to the menu. Those two copies already disagree on argument order for the title label. I'll give the main menu a single builder that takes a parent and returns the display, and call it from both places. The comments about the display sitting beside its menu, so it starts before the menu first opens it, still apply. Both callers keep passing the menu's sibling container as the parent.

The easy mistake when rewriting is the order itself. Each call I convert has to end up with the localization key in the second position and the object name in the third. A careless edit would produce exactly the bug I'm trying to rule out. Some callers may look objects up by name, for example "Text" under the back button or "Title" under menus, so the names must stay exactly as they were.

A test should build the challenge menu, the challenge HUD, the pause screen and the main menu. For a sample of labels it should check that the GameObject name and LocalizedText.localizedKey match the expected pair, for example "Title" with "ChallengeMode_Title" and "BestLabel" with "ChallengeMode_Best". It should also check that both controls displays contain the three contents objects with all five keys.